The generated C# for WELROTECAccountReport is full of redundant casts. One example is an `as Common` on a value that CastHelper.ObjectToCommon already returns as Common, in the post-handler result checks. The same redundant casts and `as` conversions appear in the companion form code. They make the code harder to read and review. I want them cleaned up without any change in behaviour, including the never-null return contract.

In the two places where a post handler may swap the return value, the code takes args.getReturnValue() and passes it through CastHelper.ObjectToCommon. It then upcasts the result to object and applies `as Microsoft.Dynamics.Ax.Xpp.Common`. ObjectToCommon already returns Common, so upcasting to object and converting back with `as` to the same type does nothing. A null stays null, and a non-null Common is returned unchanged. The later check is unaffected. It tests for null and also checks that the runtime type is not the bare Common, before calling GetMapTable and casting to WELROTECAccountReport. So I can assign ObjectToCommon's result directly. I am not touching the fallback to an empty buffer, which is explained in the comments as the never-null contract.

The form code has the same kind of noise. There are `as Query` and `as QueryRun` on FormDataSource.query() and queryRun(), `as FormBuildControl` on design.control(), and `(object[])` casts on the Info container. These only drop safely if those calls and that field already have the target types. That is probably the case, but it still needs a look, because removing a real downcast would either fail to compile or change the semantics. A test should confirm that a handler returning a typed record yields that record. It should also confirm that a null or untyped Common return still produces an empty WELROTECAccountReport buffer.